The map tests set and check the hero's position through fields on Plays named `cj` and `ࡗ`. These names say nothing, so anyone reading a test such as the wall-collision or slope check has to guess that they are world coordinates. The same opaque names show up in the save, fight, script, skill and quest tests and in the camera code. The member names should describe what they hold: world position, level, experience, script text, run state and so on. Game behaviour and test assertions must stay exactly as they are.

Plays keeps the hero's world coordinates in two fields whose names carry no meaning. One is `cj` and the other is an unreadable glyph-like identifier. The map tests use them to place the hero with Hero(x, y). They also use them to check the horizontal position after walking right with D and after pause and resume. Finally they check what MoveMapAndRole leaves behind, for example the y value staying at 228 for one direction and becoming 234 for another, and x staying at 296 or moving to 290 next to a collision script. The code works. It is just unreadable, and the same names are spread across many callers.

I'm renaming these members on Plays to names that say what they hold: `worldX` and `worldY`. The other opaque members the other tests touch get the same treatment: level, exp, scriptText, scriptRunState, passRate, type, subType, skillState, equipment, frames and curFrameID. Every reference has to move together or the build breaks. In the code shown, that means the camera's SetCamera clamp, CheckNpcMove, and the save, fight, skill, script and quest tests. There are probably more call sites across the project that I still need to sweep. I could put readable properties in front of the old fields instead. That would leave two names for each value and keep the confusing one alive, so a straight rename is cleaner.

Only names change here, so the expected numbers in the map tests stay as they are: 200, greater than 250, 228 and 234, 296 and 290. Some members stay out of this pass and keep their unclear names, such as the canvas size fields used in SetCamera and the `ࡾ` list in the quest test. The existing tests are the check. If they all pass unchanged apart from member names, the refactor has not altered movement, collision, camera clamping or save round-tripping.